The debug-command test only checks that `show_dictionary true` sets the manager's `showDictionaryMenu` flag. It never checks what the dictionary actually lists. It also never exercises the hidden QA menu reached from settings. We want coverage that confirms two things. First, granted words are counted under their word-meter word, and each appears with its count. Second, the secret QA menu opens after repeated taps and closes after a wrong password, with the QA-tools setting unchanged.

Today the sequence types `show_dictionary true` and only asserts `showDictionaryMenu` on `IManagerModel`. A broken grid, missing counts or wrong grouping would all pass. My plan is to grant "hello hi thanks" first, then read every `UILabel` under `DictionaryMenuView.grid` in order. I expect "hello", "2", "thank_you", "1": "hi" folds into "hello", and "thanks" maps to "thank_you". Probably the grouping comes from the word-meter mapping; I still need to look at that to confirm the expected order. Matching the full label sequence pins down the grouping, the counts and the row order together, rather than just checking that something appeared.

For the secret menu, I record `IQAModel.allowQATools` before doing anything. Then I press `settings_secret_qa` eight times and assert that `SecrectQaMenuView` is showing. I keep that class's odd spelling because it is the real type name. Next I type a wrong value into `secret_qa_password`. I assert the view is no longer showing and that `allowQATools` equals its earlier value. Comparing against the saved value rather than a fixed false keeps the test independent of whatever earlier steps set. These steps sit before the daily-reminder checks, so the later assertions are unaffected.